In the handler that builds a new assistance item from an incoming message, two timestamps are read into locals named `dateTime` and `dateTime1`. These names say nothing about which is the item's initiation time and which is the first message's time. It is easy to swap them by mistake, and every reader has to check the read order to tell them apart. The code should make the meaning of each timestamp obvious, with no change in behaviour.

The handler reads the payload fields in a fixed order. The first timestamp comes right after the assistance item id, and it ends up as `InitiationTime` on the `AssistanceItem`. The second comes after the user id and display name, just before the text, and it is passed to the `AssistanceMessage` constructor. Both are converted through `Conversions.ConvertToDateTime`. They are held in `dateTime` and `dateTime1`, so the only clue to which is which is their position in the read sequence. Someone editing the initializer or the message constructor could pass the wrong one and nothing would flag it, since both are the same type.

I'm only renaming these two locals, to `initiationTime` and `messageTime`, and updating their two uses. I'm leaving the read order alone, because it has to match the wire format. I considered pulling the parsing out into a helper or a small struct, but that changes structure for no gain when clear local names solve the readability problem. The locals are method-scoped, so nothing outside this method needs to change. Behaviour stays exactly the same, so no new test is needed. Any existing test that checks the item's initiation time and the first message's timestamp against distinct input values should still pass, and that is the check that would catch a swap.